The parameter read/write code carries dead weight. `Write` builds a one-element `short` array from `para.Value` that it never appears to use. The read path also stores the decoded value in a throwaway local before copying it into the result. Both make the code harder to follow and may draw unused-variable warnings. Behaviour must stay exactly the same.

In `Write`, the first statement creates `dat` by casting `para.Value` to `short`. From what I can tell, the write logic never reads it. Each path appears to do its own conversion. This needs a check before I delete it: removing the array only compiles if nothing later in `Write` refers to `dat`. The array also misleads a reader, because the `short` cast suggests 32-bit values get truncated on write when they probably do not. So removing it clarifies the code rather than just trimming it.

In the read method, the 32-bit/16-bit ternary goes through `ReadPulseParas` with `dat[1]` ahead of `dat[0]`, or through `ReadBits` on `dat[0]`. Its result goes into an `Int32 value` that is used only once, to set `tmp.Value`. Assigning the expression directly is equivalent as long as the ternary's type converts to `tmp.Value`'s type the same way the `Int32` did. I should confirm that the return types of `ReadPulseParas` and `ReadBits` match. Setting `AxisNum` and returning `tmp` stay unchanged. A test should read one 16-bit and one 32-bit parameter, including a signed negative value. It should confirm that the values are the same as before and that `Write` behaves identically.